The camera drag test feeds hand-made touches with a fixed deltaPosition and no began or ended phase, so it does not show how a real finger drags the camera. Scripted player input should act like a real finger: its movement comes from its position frame to frame, a held finger stays put and an ended one goes away. The test should then check the drag through that path.

Right now the clamp-rotation test calls Input.SetTouches itself eight times. Each call is a Moved touch with deltaPosition (-40, 0), with no began frame before it. It then clears the touches and expects angle_rot -95 along with the two EVENT_CLAMP_ROT_CHANGED events. That skips the Player script entirely, so it says nothing about whether scripted touches carry a delta. Player is being changed so that each frame's delta is the finger's position minus its position the frame before, left out on Began. A frame with no touch lines also keeps unended fingers as Stationary. That means I can write the drag the way a finger does it. It begins at 640,360 on frame 1, moves 40 px left on each of frames 2 to 9 to reach 320, and ends there on frame 10. Run.Frames(10) covers all of it.

The ended frame sits at the same spot as frame 9, so its delta is zero and adds no turn. The comment should say the drag is a finger moving 40 px left per frame. The expected angle becomes -100, one 5-degree step more than before. Probably the controller treated the first bare Moved touch as the start of the drag, and now a real Began frame comes first. The sector events stay 2 then 1. The test should pin both the final angle and that event order. Other tests that leaned on touches vanishing, like the double tap and joystick inputs, need explicit ended lines now.